The date text box misbehaves in several small ways. IsDirty reports a change when nothing was edited, because the displayed text carries the mask's slashes and blanks while the initial value does not. Pasting is refused too early because separators and empty positions count against MaxByteLength. Picking a date from the calendar popup puts in text with a time part that does not fit the box. Each popup also stays in memory after it closes. FocusColor's default of Window is not recognised by the designer. All of these should behave as users expect.

Right now IsDirty is a plain comparison of _InitValue with Text. Text comes through the date mask, so an empty box reads as slashes and spaces and a date reads as "2024/03/05", while InitValue usually holds "" or "20240305". I will make both sides drop "/" and trim before comparing, and treat a null _InitValue as "". That way the comparison is about the digits. The paste handler has the same root cause. totalLength and selectedLength are taken from Text and SelectedText, which include separators and blank positions, so remainStrByte comes out too small. I will strip "/" and " " from both before counting bytes.

In the calendar path, the code assigns SelectionStart.ToString(). That gives a culture-dependent date with a time part, which the mask cannot take cleanly. Formatting as "yyyyMMdd" gives exactly the digits the mask expects. After the popup closes, cal is never disposed. I will dispose it, and also dispose the font on bizCalendar1, which is probably made just for the popup. I still need to confirm that font is not shared with this control or the parent form, because disposing a shared font would break rendering somewhere else. The FocusColor attribute uses typeof(SystemColors). The DefaultValue constructor turns "Window" into a value through the given type's converter, and SystemColors has no such converter. So the default never matches, and the property always looks modified. Using typeof(Color) lets ColorConverter resolve the named system colour. The byte-limited text box and the IP box carry the same attribute, so they get the same fix.

Tests should cover these cases. IsDirty must be false for an untouched empty box and for a box initialised to "20240305" that shows "2024/03/05", and true after a real edit. Pasting must be accepted up to MaxByteLength in an empty masked box. A calendar pick must produce the expected displayed date.